Calling ConnectAsync a second time on the same serial printer should cleanly replace the existing connection. The old port has to be closed first, printing must keep working after the reconnect, and disposing the printer must leave no handle open on the device. A leftover handle keeps the port busy.

The serial printer test already connects, prints two commands, and checks that four bytes reach out.bin. It has never covered reconnecting the same instance. If ConnectAsync simply opens a fresh port without closing the one it holds, the old stream leaks a descriptor on the tty. Once the printer is disposed, nothing closes it. I want the serial driver to close its current port before reopening, the same way the Bluetooth printer now disconnects before switching targets. The SPP driver should release its old connection too. That driver code still needs a look to confirm where the port is held and closed.

The test should call ConnectAsync again on the same instance and print a single 0x42. It then waits until out.bin reaches five bytes and checks that the last byte is 0x42, which shows the new port actually writes. Finally it disposes the printer and asserts that DeviceLibEnv.OpenHandles on the tty returns 0. That helper resolves the link target and counts matching /proc/self/fd entries, so the check only makes sense on Linux.